The difficulty select page misbehaves when it is opened more than once. Tapping a difficulty then starts the level several times over, and fades out repeatedly. After a level has been beaten, its best score can also stay hidden. Each visit should start exactly one level, the one for the current world, and show the best score wherever one exists.

Every time this page sets itself up, the loop over the buttons overwrites btn.UserData and attaches another lambda to btn.OnClick. The buttons persist between visits, so the handlers pile up. One tap then logs, calls FadeInOut.FadeOutMain and calls Main.Instance.InitiateLevel once for each visit so far. I could unsubscribe first, but the lambda is anonymous and would need to become a stored method. A simpler fix uses UserData as the marker: it is null only before the first setup, so I attach the handler only then. After that I always assign the current world's level to UserData. The handler reads btn_sender.UserData when the button is tapped, so switching worlds still launches the right level. The assignment must come after the null check, or the handler is never attached.

For the score, the bestScore == -1 branch probably hides or clears the "s" child; that needs a check. When a score does exist, I explicitly reactivate "s" so the text shows again.

A test should open the page twice, tap once and expect exactly one InitiateLevel. It should change the world and confirm the matching level starts. It should also check that a level first seen with -1 shows its score once a best score is set.